The shared list and page builders in CalriNor fail to build, or risk binding to the wrong symbol, because the bare `Icon` used for fontello glyphs (video player, share, arrows, bookmark) is ambiguous once several namespaces are imported. Each reference should resolve clearly to the app's glyph constants, so the project compiles and the icons render unchanged.

Right now this builder sets `FontAwesomeLabel.Text` to `Icon.share` and `Icon.video_player` while importing `CalriNor.Views.Controls`, `CalriNor.Views.Pages` and `FFImageLoading.Work`, next to `CalriNor.Pages` and the rest. Probably more than one of these brings in something named `Icon`. In page classes a bare `Icon` can also bind to the page's own `Icon` member rather than a type. The compiler then rejects the reference or picks the wrong symbol. The glyph constants the app means live under `CalriNor.Controls`. I'm qualifying each reference as `Controls.Icon`. From inside `CalriNor.Common` or `CalriNor.Pages` that resolves through the enclosing `CalriNor` namespace. It keeps the fix local and readable, and avoids a file-wide using alias that would have to be repeated in every file.

I'm also dropping the imports that now only add noise or collisions here: `CalriNor.Views.Controls`, `CalriNor.Views.Pages` and `FFImageLoading.Work`. The same qualification has to go into every other builder and page that uses `Icon.video_player`, `Icon.down_arrorw`, `Icon.right_arrow` or `Icon.detail_bookmark`, along with their stale usings. Whether some other imported namespace also exposes a `Controls` name still needs a look. Verification is mostly a clean build, plus a quick check that the play, share, arrow and bookmark glyphs still show correctly.